The routine that splits a number into its decimal digits for drawing needs its local variable names changed, along with the matching renames in the related digit and animation code. How numbers are drawn must stay exactly the same.

Right now the loop keeps three locals: a power of ten used as the modulus, a lower power of ten used as the divisor, and the digit worked out from them. Each pass computes number % modulus / divisor, stores the result in drawNumber[i] and increments drawDigit. It stops once number / modulus is 0, and otherwise multiplies both powers by ten. The surrounding code is getting a naming pass, so I am renaming these three to digit, temp and slncresult. slncresult is an unclear name, but I am keeping it as given. This is only a rename, so I will not touch the arithmetic, the order of the statements, the early break or the maxDigit bound. The comments do not mention the variable names, so they stay correct as they are.

The one real risk is a missed occurrence. Because modulus and divisor are locals declared in this method, a leftover modulus or divisor would simply fail to compile. A test should check the cases the comments describe: 125 gives drawNumber {5, 2, 1} with drawDigit 3, 7 gives one digit, 0 still draws a single 0, and a value of 1000 or more keeps only its lowest three digits. That last case probably relies on maxDigit being 3, which is worth checking.